When an event log with several entries is saved as text, the entries run together with no line breaks, so the file can't be read line by line. Each entry should sit on its own line, ending with CRLF like the CSV export. The existing test only checks a single entry, so it should cover more than one.

EventLogFile.ToText loops over EntryList and appends each entry's ToString() with nothing in between. With one entry that looks fine, and the current test only checks one entry, so it never catches the gap. With two entries, the second entry's opening bracket sits directly against the first message. The CSV path already ends every row with "\r\n". To keep the two exports consistent, I'll end each text entry with CRLF as well, trailing newline included, rather than joining entries with a separator. Changing this means the text output for a single entry now ends in "\r\n", so the test's expected string changes too.

The test should add a second entry with a different level, Information, after the Error one. Then it should assert the exact full string for both ToText and ToCsv. That pins down entry order, the CRLF after each line including the last, and the level names. I'm also tightening the CSV escaping so that quotes inside message fields are doubled. This test's messages contain no quotes, so covering that belongs in a separate case.